A cyclic dynamic-values job for a MET device stays broken after a single failed cycle. If the device drops off the bus for one cycle and then comes back, later cycles still fail. They should send a fresh request and report a good status again. Polling clients need to recover from a short communication loss without restarting the job.

In the runtime, the branch that handles a failed initialization calls SetErrorStat and returns false, but it leaves StateInitialized as it was. When a cycle fails, the job probably still believes it is initialized. The next cycle then skips re-initialization, does not build a new request, and keeps failing after the device is back. The simplest fix is to clear StateInitialized in that failure branch, next to SetErrorStat, so the next cycle starts initialization again. Another option is to force a reset from Suspend or from the job's resume path. That would spread the state handling across more places and could also re-initialize after cycles that succeeded. Whether other failure paths also need to clear the flag still needs a look.

A test should pin down the whole sequence. Run a CommJobDynValuesMetV1 in cyclic mode and get a successful cycle. Then clear bus.Devices, abort the bus, check that Suspend(0) returns true, run the job, and expect Success to be false. Then add the device back, suspend again, and run once more. That final run should succeed, and the CsrDynValues status should be "0". This shows that a new request is actually sent after a failure, not just that the error clears.